In the grid drag-start handler, the local that holds the allowed drag-drop effects is named `eff`, a terse abbreviation that reads poorly next to the comment explaining why only the part grid offers Copy. It should get a clear, descriptive name, and drag behaviour must stay exactly as it is.

The handler runs when the left button is down and `downHitInfo` is set. It starts the allowed effects at Move and adds Copy only when the sending view's `GridControl` is `gridControlPart`. If `GetSrcIdx` gives an index below zero it returns; otherwise it builds a drag item with `DragIndex` and passes that item and the effects to `DoDragDrop`. The only thing wrong is that the local is called `eff`, which is hard to read. I'll rename it to `effects`, which matches the `DragDropEffects` type and what the comment describes.

The name appears in three places: where it is declared, where Copy is OR-ed in, and in the `DoDragDrop` call. All three have to change together. The name stays local to this method, so nothing outside it is affected. I'm keeping the `var` declaration and the order of the statements as they are. No new test is needed beyond checking that the file compiles. Existing drag tests, if there are any, should still show that part rows can be copied or moved and sheet rows can only be moved.